The sample program loads the first attachment's XML document twice, once to find the seller ("Cedente") and once to find the invoice ("Fattura"). Repeating the parse is wasteful and harder to read. It should load the document once and reuse it, with the same console output.

Right now the program calls tools.GetAttachmentDocument(attachments(0)) inline twice. It is passed to FindAttachDocNodes for "Cedente" and again for "Fattura" to read "Importo". Each call probably parses the attachment again. It may also return a separate document object each time, so the two lookups do not share a tree. I'll load it once into a local named document and pass that to both FindAttachDocNodes calls. The Console.WriteLine of Importo and Denominazione stays as it is, as does the later SaveAttachmentDocument call.

An alternative would be to give tools a helper that returns both nodes. That changes the API for what is only a sample cleanup, so a local variable is enough. The edge cases don't change: an empty attachments list or a missing node still fails at the (0) index as before. A quick check should confirm the printed amount and seller name match the earlier output.